The issue flyout misbehaves in two ways. If I start downloading one issue and tap a second one while the first is still running, the second is queued. But the first download's progress tracking then follows the wrong item. If the queued download later fails, the tap that started everything never finishes, and it is unclear whether the first issue is shown as stored. A failed download should end cleanly, reset its issue to downloadable, and leave the earlier issue marked as downloaded. Separately, a publication made of articles shows only the last issue's articles. It should list the articles of every issue.

Today the download handler assigns the shared field `currentItem` as soon as a tap arrives, before it checks whether another download is running. A second tap while one download is in flight therefore overwrites `currentItem` with the item that is only being queued, or with one being cancelled. The first tap's handler is still waiting in its loop on `while (!currentItem.IsDownloaded)`, and that loop now reads the wrong item. The loop condition also only ends on success. If a download fails, `IsDownloaded` never becomes true, the task polls every 50 ms for ever, and the refresh handlers are never unsubscribed.

My fix is to look the tapped item up into a local `item` and use that for the already-downloaded, downloading and waiting checks, for cancelling and for queuing. `currentItem` is set only at the point where this tap really starts a download, so queuing or cancelling no longer disturbs the running one. The loop then waits on `item.IsDownloading` rather than on `currentItem.IsDownloaded`. That way it ends when CompleteDownload finishes the item, whether it was stored or failed. I still need to check that CompleteDownload clears `IsDownloading` on the failure path as well. Otherwise the new condition would spin just like the old one. I could have kept the field and re-read it in the loop, but anything held in shared state can be changed by another tap, so a local is the honest choice.

The article listing has a simpler cause. Inside the loop over matching issues, `items` is rebuilt from that issue's articles alone, so each issue replaces the one before. Appending each issue's ordered, distinct articles to the existing `items` gives every issue's articles, in issue order. Ordering and de-duplication stay per issue, which matches what happens today.

Two tests should pin this down. In the first, I start a download, wait until its flyout progress appears, queue the second issue, and then point the "Domain" configuration at a port nothing answers so the queued attempt fails. The first tap's task must complete. The second issue must show download.svg again, the first must show downloaded.png, and exactly one "download_issue" analytics event should be recorded. In the second, I download both issues, add a MergedPublications row making the publication list articles, and reparent two issues' articles onto them. The flyout must then show four issue names covering both issues' articles, not just the last issue's two.